The daily and weekly reset tracking goes wrong in a few situations. If the app was last saved before 06:00 on one day and opened before 06:00 the next day, the missed 06:00 reset is never counted. Over New Year the day gap goes negative, so resets are skipped. Rest counters only add points for runs left unchecked on the last saved day, even for later days nobody played. The weekly Wednesday reset only fires on one exact day gap, so longer absences miss it. Missed resets should be counted correctly in all of these cases.

Right now the code takes `dayOfYearGap` as `nowDate.DayOfYear - prevDayOfYear` and decides on a reset in three cases. The first is the same day with the save before 06:00 and now past 06:00. The second is a different day with now past 06:00. The third is a gap of two or more while it is still before 06:00. `needToUpdateCnt` is then built from the raw day difference. Each missed reset adds one point per unchecked chaos, guardian and epona run, capped at 10. The weekly reset asks for an exact gap for each weekday, for example exactly 5 on Monday.

There are several causes. The gap ignores the year, so a save in late December read in January gives a negative value. It never fires the third case, and in the second case it produces a negative count. The third case leaves out a one-day gap where the save was before 06:00, even though that earlier day's 06:00 reset has already passed. The counting has the same blind spot: a save before 06:00 on an earlier day missed that day's reset too, and the count leaves it out in every branch. In the loop, every iteration reads the same Chaos1, Guardian1 and Epona flags. Only the first missed reset really closes the day of the last save. On the days after it nothing was checked, so every run should count. The weekly checks compare for equality, so any absence longer than the exact gap is lost, and the exact gap fires even when the save came after 06:00 on the reset Wednesday. Early Wednesday, before that day's reset, has no branch here at all.

My fix works from one corrected gap. When the raw difference is negative, I add the length of the previous year, using `DateTime.IsLeapYear(nowDate.Year - 1)`. This cannot handle absences longer than a year, but the day-of-year storage cannot show those anyway, and I accept that. Both the second case count and the third case count then use `dayOfYearGap` rather than recomputing the difference. I widen the third condition to also accept a gap of exactly 1 when `prevHour < 6`. After the branches, a single increment adds the extra reset when the day differs and the save was before 06:00. The same-day case already counts its one reset, and the day-difference test keeps it from being counted twice. A worked check: a save on day 100 at 03:00 gives a count of 1 on day 101 at 04:00. On day 101 at 08:00 it gives 2.

In the loop I count every run when `i > 0` and keep the checked flags only for the first iteration. The caps at 10 stay as they are. I could instead clear the checkboxes partway through the loop, but the flag reset probably happens elsewhere after this block, and I would rather not disturb it.

For the weekly reset, each weekday check becomes "gap greater than N, or gap equal to N with the save before 06:00". I add a branch for Wednesday before 06:00 that looks back 7 days to the previous Wednesday. Wednesday after 06:00 still has no branch here. I still need to look at whether some other code already handles it or whether it needs its own case, and this change does not cover it. The comments above each block need rewording to match the new rules.

Tests should cover these cases:
- a year-boundary save, including one after a leap year
- the one-day gap with an early save and an early open
- the extra count for an early save opened after 06:00
- counts over several missed days, where later days add the full number of runs up to the cap
- the weekly reset firing on a long absence, on the exact gap with an early save, and on early Wednesday after a week away, but not on the exact gap when the save came after 06:00